When the contribution ranking reloads and comes back empty, the scroll list keeps showing the old rows instead of clearing. Also, searching the ranking before its data has been loaded can throw rather than showing the normal "search failed" tip. Both should handle the empty or unloaded state cleanly.

After a load finishes, the handler tells _scrllTipsCtrl the load is done. Then, if _contributionRankDataList has no entries, it returns early without touching _scrollList. The item count from the previous load stays in place, so stale rows, plus the extra slot reserved for the PageLoadingItem, probably remain visible. I'll set the list count to zero on that empty path before returning, so the view matches the data. A normal load keeps setting Count+1 for the loading item, but an empty list needs no loading slot.

In the search branch, the emptiness check reads _contributionRankDataList.Count directly. If the list has not been created yet, that throws. I'll add a null check to the same condition, so a missing list is refused the same way as an empty one, with the same "Promoter.contributionSearchFail" tip. Tests should cover a refresh that returns zero rows after a non-empty one and leaves the list empty, and a search with a null list that shows the tip and does not throw.